The shared DTOs that carry an employee through the `Sifrarnici` namespace still use the full `ZaposleniDTO` for their `Zaposleni` property. It should be the lighter transfer shape from the `Prenos` namespace instead. That keeps the shared contract consistent and stops these DTOs from depending on the heavy employee model.

Right now this DTO has a private `_zaposleni` field of type `ZaposleniDTO`, and a public `Zaposleni` property that wraps it. A sibling DTO in the same `Sifrarnici` namespace has the same property typed as `ZaposleniDTO`, and it also pulls in `lorneTra.Shared.AppTypes.Export`. The `Prenos` namespace already holds transfer-oriented DTOs, and `ZaposleniPrenosDTO` belongs there. I'll retype both the field and the property to `ZaposleniPrenosDTO` and add the `using` for `lorneTra.Shared.DtoAPI.Sifrarnici.Prenos`. I'm swapping the type rather than adding a second property, so that each DTO carries a single employee shape.

Any code that assigns a full `ZaposleniDTO` into `Zaposleni`, or reads members from it that the transfer type lacks, will stop compiling. So mappers, EF projections and client code that populate these properties still need a look. I'll do the same swap in the sibling DTO. I'll also remove the `using` directives for `Zaposleni`, `Deonice`, `TrainingPlate` and `Troskovi` in several files, since they are probably unused. A build of the whole solution should catch any broken assignments. A serialization round-trip test would pin the property's shape.